The tpaidformain manager's GetEntity and GetEntityByCode read the static field-name constants through the bare class name, while GetEntityByCode declares a local variable of that same name. The lookups need to refer clearly to the entity class so the code builds and filters on the intended columns.

Both methods build a KeyValuePair from tpaidformainEntity.FieldId or tpaidformainEntity.FieldCode, pass it to GetDataTable, and construct a tpaidformainEntity from the resulting DataTable. In GetEntityByCode, a local variable is also named tpaidformainEntity, declared after the key pair, so within that method the simple name can bind to the local instead of the type. Using the local before its declaration probably makes the compiler reject the reference. GetEntity likely has the same pattern further down, so I want both methods to read the same way.

I could rename the local, but that also means changing the constructor line and the return statement. Writing the fully qualified name, DotNet.Business.OneCard.tpaidformainEntity, touches only the two key-pair lines and leaves the local and the rest of each method unchanged. Behaviour stays the same: the Id and Code filters still use the same constants. A test should check that looking up by id and by code queries the matching columns and returns a populated entity.